The Appearance setting for showing covers in track lists does nothing. Users who turn covers off still see them, or never see them, in every track list. Track lists should follow the setting both when they are opened and when they come back into view after the setting is changed.

The setter in Appearance stores "AppearanceTracksListShowCovers" in the database. The controller that builds the tracks list view never reads that value, so the view cannot tell whether to add a cover column. I plan to give the view a ShowCovers property. When the controller creates the view, it fills ShowCovers from the database setting, defaulting to true to match the settings page's default. The view then adds the cover column when it lays out its rows.

Filling the property only once at creation is not enough. A list that is already on the stack and comes back into view through goBack would keep the old value. pageShown already runs on that path and checks total_changes. Changing a setting may or may not bump that count, so I refresh ShowCovers there unconditionally, before the reload check, and do not depend on it. A test should open a list and check that covers are on, switch the setting off, and then check that a newly opened list and the earlier list shown again both report false.